After switching to another car, the booking and test-drive forms go wrong. The province dropdown lists every province again, once for each car shown, and each dropdown change fires its handler repeatedly, which sends duplicate requests. Each form should list provinces once and react once per change, however often the car changes.

FormUI.Init fills provinceDropdown from the province text and registers ProvinceCallBack and CityCallBack with AddListener. Its own comment warns that a second call makes every callback fire twice. Init now runs for every car, so each change of car appends the full province list again and stacks another listener. A dropdown change then triggers the handler, and its request, once per car shown. The province options also keep their first entry, probably a placeholder.

Before filling, I clear the options from index 1 onward, which keeps that first entry. Calling RemoveListener right before each AddListener makes registration idempotent, and it does nothing on the first run. I prefer that to RemoveAllListeners because it leaves any listeners wired up elsewhere in place. TryDriveUI overrides Init and adds AgencyCallBack and CartypeCallBack, so it needs the same treatment. A test should change the car, open the book-drive form and assert that the province count is 6 and that api/cars is requested once.